The messages this part of the add-in sends to the companion program, on a config-index switch, a custom-logo change and an AI-assistant parse-progress update, are built from positional generic helper types with unclear names. Nothing in them says what each value means, so the JSON the companion receives is hard to read, hard to match and easy to get wrong when a field moves. Each message should be a self-describing JSON object with its command name first and every value under a clear field name. The file should also compile without imports of namespaces it no longer uses.

Today this file sends its companion messages as instances of bd<string, int, string>, fe<string, bool> and fg<string, int, bool, bool>. The values go in by position: the command string, then the index or flag values. There are two kinds of call. RainMessager.WSSendQ queues the message until it is delivered. RainMessager.WSSend sends it at once and drops it if there is no connection. The messager now describes each message as one JSON object whose first field names the command (act, op, action, type, msgType, cmd or Command). Positional helper types don't fit that contract. Their JSON field names are whatever those types declare, not anything the call site chooses, and I would have to look at each type to know what the companion actually gets.

I am replacing each one with an anonymous object whose first property is the command. The switchconfigindex message carries type, configIndex and configIndexes. Both customlogo messages carry act and custom. The parse-progress message carries msgType, progressState, pluginEditing and fromDraft; the last two take their names straight from the local variables. I considered keeping the helper types and giving them attributes, but that keeps an extra type per message shape and still hides the field names from the call site. Anonymous objects keep the whole message readable where it is sent, and Newtonsoft serializes their properties in declaration order, so the command field stays first. The exact field names have to match what the companion program reads, so I need to check each one against its side before relying on them.

The second argument of each call stays the same: false for the WSSendQ calls and true for the WSSend calls. I also leave the guards untouched: the null checks on RainMessager, the !isInit condition and the !callFromBG check. The imports get cleaned at the same time. Rain.Definations becomes an ordinary using, because the messager itself imports it as a namespace. The imports for HttpUtils, Rain.Actions, Rain.Biz, Rain.Action, PPTSlideData and its t alias, WebView2 and RainWebView2 go away. Whether anything in the rest of this file still needs one of those is something I still need to check by building.

A test should serialize each of these messages the way the messager does. It should assert the exact field names, that the command field comes first, and that the values come through with the right types: an int for configIndex and progressState, and booleans for custom, pluginEditing and fromDraft.